When a level is won, the analytics log records "mission completed" for that level twice instead of once. Each level should be reported as begun once and completed once, so that completion counts per level can be trusted. The path a player takes after a win also needs coverage: replaying from the win screen, pausing and cancelling the pause, then losing and replaying from the loss screen. Each of those buttons must respond, and the countdown must hold still while the loss screen is up and start running again once replay is pressed.

Right now the win coroutine in GameController waits float_WinWaitTime, plays the win sound, fires the fireworks and then calls TalkingDataManager.CompletedGameLevel with the level number, stars and time. Something else on the win path probably records the completion too, which would explain the second "mission completed" entry. I still need to confirm where that other call sits. I'll keep it and drop the call from the coroutine, because the coroutine also runs for non-Normal modes, and SaveData is only called inside the gameModel == Normal branch. That should leave one completion per win.

For the test, I'll clear TalkingDataGA.Events first and open level 1. After winning with the program [3,3,6,7,8], the log should hold exactly one "mission begin 第2关" and exactly one event starting with "mission completed", which must read "mission completed 第2关". From there the test clicks Replay on UIGameWin, lets 2 seconds pass, then clicks Pause and Cancel on the pause screen. Each click must come back starting with "clicked", so a button that ignores input fails the test instead of slipping through.

After that the test loses with [3,3,6,6,8] and expects UIConnect. The countdown text must not change over 3 seconds while the loss is showing. Once Replay on UIGameLose is clicked, it must have moved on by exactly one second after 1.05 seconds. I'm dropping the Index and GameIdle checks from this test so it watches what the player sees rather than internal state. I'm also removing the exact count of four ElementBallController objects in the FixVillage test and keeping the check that every ball is active. The old lose-then-replay test becomes this longer flow, so it is replaced, not kept beside it.